The playthrough tests can only clear groups until the scene changes, and a run that times out passes silently. Several behaviours have no coverage: clearing a level saving which levels open next, a random level granting bonus time and dropping the group above, a cleared pattern group being recorded with its date and count, and the display of stage, clock and score. A restart also may not bring every static field back to its starting value, so state can leak between tests. Clearing should stop on any chosen condition, timeouts should fail, and restarts should start clean.

Today Play.ClearAll takes a tap function and a time limit. It records the current scene and keeps tapping the awaited tiles until the scene differs, and it returns nothing. The two existing playthrough tests call it and then check that the scene is "MainScene". If the limit runs out, the test only fails indirectly on that later check. More importantly, the helper has only one stopping rule. What I want to test next is often a saved key appearing, not a scene change: a "levelOpen" key for the next level, or a "MatchDetail" entry for a pattern group.

So ClearAll should take a done predicate and return the bool from Until. The loop checks done first. If it is not done, it taps. If nothing was awaited, it checks done again, so a state reached between taps still ends the loop. A small SceneIs helper keeps the old callers short: they pass SceneIs("MainScene") and assert the result. I prefer one general predicate over extra overloads keyed to prefs, because each new test has its own notion of finished.

Restart is the second problem. It currently invokes TypeInitializer on every type that has one, skipping only types with open generic parameters. A type without an explicit initializer is skipped, so its mutable statics that rely on defaults never reset. Calling a type initializer a second time through reflection is also not something I want to depend on. Instead I will force each non-generic type's class constructor once with RuntimeHelpers.RunClassConstructor. Then I snapshot every static field that is neither literal nor init-only, and on each restart I write those values back. The catch is that a snapshotted list is the same object the game mutated, so restoring the reference is not enough. I clear any IList that is not an array. Arrays are left alone because they cannot be cleared that way. Other collection kinds still need a look to see whether any static ones are mutated. The snapshot is taken on the first Restart, which is probably early enough, but it assumes no game code has touched those statics before then.

The new tests use these pieces. A theory covers Level5, Level25 and Level0H from a fresh start with a few levels open. Each case clears until its expected "levelOpen" key exists and then checks a second saved key: "levelOpen11", "levelOpen36" or "levelPass0hard". The Job8 test opens Level0H and collects the TileConditions whose achievePoint is at most 78. It clears until one of their String1 values has a "MatchDetail" key. Then it checks that the stored value equals that group's String2, that the date key holds today in yyyy/MM/dd form, and that the time key is 1.

The Job7 test opens Level11 and waits for two groups in showList. It taps the newer group's tiles and records the newer group's y just before the last tap. Then it checks that the newer group is inactive, the older one is still active, and the BonusLine text ends in " s". After half a second, the older group should sit at the recorded y, the bonus fill should be below 1, and the output should contain "[sound] dropdown". Recording the y inside the loop matters, because the final tap may hide or move the group.

The Job15 test opens Practice2 and waits 12 seconds. It checks that the stage shows "1" and that the second stage digit is hidden. The first two clock sprites should match the seconds ones digit and the tens digit modulo 6, taken from Time.time. After running StepByStepAddScore(12) for half a second, score slots 6 and 7 should read "1" and "2", and slot 6 should be active.